The pinyin-initial helper `getSpell` is cluttered with redundant casts and with two throwaway local variables that both hold `Encoding.Default`. I want it, and similar spots elsewhere in the web project, tidied so the code reads plainly. What it returns for any input must not change: same letter for Chinese characters, same handling of ASCII letters and digits, same empty result otherwise.

Right now `getSpell` stores `Encoding.Default` in a local `tt` to encode the character. For multi-byte results it casts each byte to `short` before assigning it to an `int`. It combines them as `(area << 8) + pos` and looks the code up in the `areacode` table. On a match it creates a second encoding local, `vt`, just to decode the single byte `97 + i`. The single-byte branch also casts a byte to `int` explicitly. All of these casts are noise. A byte widens to `int` implicitly, and going through `short` does not alter a value from 0 to 255. So `area`, `pos` and `code` come out identical, and the alphanumeric range checks see the same `asc`. I'll call `Encoding.Default` directly in both places. I won't switch to a named encoding, because that would change which bytes come out and so change results. Referring to `Encoding` unqualified needs `using System.Text;`, and I still need to check that the file has it.

The same cleanup fits elsewhere. A `char` assigns to an `int` without a cast. The `(int)` casts on the `settinghelper.UR_TYPE_*` constants passed to `GetLink` only drop cleanly if those constants are already `int`, which I still need to confirm against their declarations. A test should check that outputs stay the same for a few Chinese characters spread across the table, for ASCII letters and digits, and for punctuation that yields "".